J19: left alone, the mission result screen should count the bonus up to the total the player is paid and then show its buttons without any tap. Only the skip-midway path is covered today, so nothing checks that the untouched count-up shows the right total and ever finishes.

The host builds GuiGameOver with a bare Animator and nothing more. Going by its clips, the screen's bonus count-up waits for named animations to finish: MissionComplete, DriftBonus, OverTakes, HangTimeBonus and Crash. The screen also nearly stops time. So with no clip lengths, and an animator that runs on scaled time, the untouched count-up probably stalls and never reaches the buttons. I want the host to give those states lengths and play the animator unscaled. That way the real waiting logic runs as it would in the game. The other option is to skip the waits in the host or tap through them, but that would only repeat the existing skip test.

The new test plays the checkpoints mission from _btnCheckpoints and records the coin1 stock. It sets _driftTotalAmount on the game to 600, passes CheckPoint0 to CheckPoint2, and waits 7. Then it runs until _btnsContainer shows, within 500 steps. It checks two things together: the coins paid are 2900, and _textTotalScore reads "$ 2,900". This ties the counted-up figure to what was actually credited.